In the MepUtils helpers, many local variables have cryptic or misleading names: psyt, p, psType, t, lKey, sh, ce, cs, cEl, cMep, mc, P, and others. These make the code hard to follow. psType, for example, holds an MEP system rather than a type, and t holds the actual system type. I want these locals renamed across the namespace so each name says what it holds. Behaviour must stay exactly the same. The code should read clearly enough for a maintainer to check it without tracing every assignment.

In GetPipingSystemType, the result is held in psyt and each element's piping system type in p. The method groups the collected types and returns the key of the largest group, so mostCommonSystemType fits the doc comment ("the most common piping system type"), and pipingSystemType fits the per-element value. The material lookup below is worse. GetSystemType returns something that then has GetElementType called on it and is cast to MEPSystemType. That means the first value is the system and the second is its type, yet they are called psType and t. Renaming them mepSystem and systemType makes the material read, systemType.MaterialId, obviously correct.

I am renaming rather than restructuring because the logic is fine. Extracting helpers or changing the LINQ grouping would risk behaviour changes in code that swallows exceptions with an empty catch, where a regression could go unnoticed. Every rename is local to its method, so no signatures change and no callers are affected. The same treatment applies to the sibling files in the namespace: lKey becomes diameterKey, the radii become fittingRadius and pipeRadius, the transition id becomes transitionTypeId, and so on. In the cross-connect method the doc comment mentions P, so that comment has to be reworded to sharedPoint as well.

Edge cases are limited to keeping identical semantics. Null checks, the IsNullOrEmptyIList guard and the tie-breaking of OrderByDescending(...).First() must stay untouched. Tests only need to confirm that existing behaviour holds. GetPipingSystemType should return the majority type and null for an empty or null input, and the material lookup should return null when the system or its type is missing.